The Shipping desktop module no longer builds. The shipping business objects now use different enum member names, for example ServiceType.NONE in place of ServiceType.None, and Unity now lives under a new namespace. The view models need to compile again against these, and the empty-service display should keep working.

This view model imports Microsoft.Practices.Unity. Its service-name getter returns an empty string when Charges is null or Charges.Service equals ServiceType.None. Otherwise it takes the DescriptionAttribute text of the enum member, or the member name if there is no attribute. The ServiceType enum now names its empty member NONE, and the Unity container types now live in the plain Unity namespace. So both references break the build. The fix is to switch the using to Unity and compare against ServiceType.NONE, also updating the comment that names the member.

The rest of the getter, the attribute lookup and the fallback to the member name, I leave as is. Sibling view models and the batch model need the same kind of renames, plus alias usings where names clash, for example Money or Message. A test should check that a NONE service shows an empty string, that null Charges shows an empty string, and that a described service shows its description text.